The graph observer code and its neighbouring classes contain compiler and analyzer noise. There are locals that are assigned and never read, redundant casts, and odd variable names such as orderi and ewq. The cleanup should make that noise go away and the intent easier to read, without changing how observation, disposal or delete tracking behave.

In GraphObserverLevel, three places construct a new GraphObserverLevel and store it in a local named graphObserver that is never read: the loop over existing children in a child collection, the added-entity handler, and the sibling-found branch. The constructor does the real work. According to the comment in the root observer, each level that subscribes is kept in myLevels, so StopObserving can detach it. The instance therefore does not need to be held. Discarding the local and keeping a bare new expression states that plainly and silences the unused-variable warning. Because the constructor call stays in the same spot in each branch, the ordering those comments describe remains intact.

The same idea applies elsewhere. The root observer's unused local i gets the same treatment. The IDisposable cast on Adapter and the ITransaction cast on null are probably redundant, and I should confirm that no other DeleteMulti overload makes the bare null ambiguous. The names myList, orderi and ewq become curList, order and e. Nothing should change in behaviour, so the existing tests that add children, find siblings and stop observing should still pass.